MultiExcuteQuery and k_insert_MultiExcuteQuery are supposed to put the result of query i into ds.Tables[i], and the error message names that position. Today an empty or null entry in the query array gets no table, so every later result shifts down and no longer lines up with its query. There is a second problem. When a network error triggers a retry, the caller's DataSet keeps the tables and rows the failed attempt already added, so results pile up. Each index should map to its own table, and each retry should start from the DataSet's original contents.

Both methods wrap their work in RetryOnNetworkError and loop over str_query with an index. For each entry they set errorIndex, skip the entry if it is null or empty, and otherwise create a DataTable, add it to ds and fill or execute into it. The doc comment already admits the weakness: ds.Tables[i] only matches query i when ds starts empty and nothing was skipped. An empty entry leaves no table behind, so everything after it is off by one. The caller's ds is also captured by the lambda and reused on every attempt, so a retry after a partial failure appends a second set of tables on top of the first.

For the skip problem, I move the creation and addition of the table ahead of the empty check. An empty entry then still reserves its position with an empty DataTable. I prefer this to compacting the results or keeping a separate index map, because callers, and the errorIndex-based messages like "실패 - [2]", think in terms of array position. With this change ds gets one table per entry.

For retries I take a snapshot outside the lambda: the starting table count, and the row count of each table that already exists. At the top of every attempt I remove tables beyond that count, working from the end, and trim each original table back to its recorded row count. A plain ds.Clear or ds.Tables.Clear would be wrong here, because callers are allowed to pass a DataSet that already holds data, and that data must survive. Trimming rows matters because a fill could in principle land in a pre-existing table. The snapshot is cheap. Its only assumption is that nothing else touches ds during the call. The rewritten doc comment is honest only if ds starts empty: with existing tables, query i still lands at startCount plus i, not at i. I should word it with that in mind. I also need to check that System.Linq is imported for Cast and Select. It probably already is, because both loops use Select.

Tests should cover three things. First, a query array containing an empty string in the middle should yield one table per entry, with the later results at their own index and the empty slot present with no rows. Second, a DataSet passed in with tables and rows already in it should come back with that content untouched, plus the new tables. Third, a simulated network failure partway through should, after a successful retry, leave exactly the same tables and row counts as a single clean run, for both methods.